In spatial-release tracks, several choices in the talker, callsign, number and colour selection lists are empty placeholders. These are "Custom Random Talker", "Fixed Callsign", "Random Number" and "Random Color". Picking one leaves nothing to configure, and nothing acts on it, so a track built with them cannot produce a trial.

These four should work as real choices:
- "Custom Random Talker" picks at random among the talkers the user has checked.
- "Fixed Callsign" always uses one callsign that the user chooses, with Charlie as the default.
- "Random Number" and "Random Color" each draw a value when the run starts and draw again for every block.

Right now `CustomRandomTalker`, `FixedCallsign`, `RandomNumberSelection` and `RandomColorSelection` are bare classes sitting with the other placeholders. They have no base class, no choice title and no interface, so the selection machinery has nothing to display or call. The comment beside them says it directly: no job runs them. I want these four to become real property groups that implement the same selection interfaces the track already uses: `ICallsignSelection`, `INumberSelection` and `IColorSelection`.

For the talker, I probably don't need new behaviour. A random pick among checked talkers sounds like what `CustomRandomSimpleTalker` already does, so `CustomRandomTalker` can derive from it and add only its choice title. I'll confirm that class exists with the behaviour I expect.

`FixedCallsign` involves no randomness, so it derives from `StimulusPropertyGroup`. It exposes a `Callsign` property through an enum dropdown that defaults to Charlie. It returns that value as the callsign and returns the full list of callsigns for `GetCallsigns`. Any code that draws other callsigns from that list may therefore also get the fixed one back, so the callers need a look.

Random number and random colour share the same logic, so I'll write it once in a generic base over an enum type, derived from `RandomizingStimulusPropertyGroup`. It draws in `InitiatePhase` for the Application and Block phases only. The value therefore stays constant across the trials of a block and is drawn again between blocks. The enums probably end with a `MAX` sentinel, which must never be drawn. The value list filters by name rather than by position, so the order of enum members doesn't matter. The draw uses the group's own `Randomizer` through `GetRandomElement`, and I still need to check that this extension exists for lists. The generic `Enum.GetValues<T>` call also needs a runtime that supports it.

The remaining placeholders stay as they are for now, and I'll update their comment so it no longer claims that none of the choices work. I need new usings for `System`, `System.Linq` and `BGC.Parameters`. Tests should check four things:
- A random number or colour is never `MAX`.
- The drawn value stays the same within a block and is drawn again at each new block.
- The selection lists contain every value except `MAX`.
- A fixed callsign returns exactly what was configured, and Charlie when nothing is set.